The first run's download list asks for the mini-game music as "bgm.minigame_1" and "bgm.minigame_2". These names probably do not match the bundles the mini-games actually request, so the music is missing from local storage and a mini-game may have no BGM. The first run should download the donut and fruits mini-game BGM under their real names. The list's description should also say what it contains.

Right now GameStart.BundleNames holds the manifest ("Android"), the start, create and mypage BGM, two entries named "bgm.minigame_1" and "bgm.minigame_2", and the per-area "bgm_area.*" bundles. The area entries use a category prefix and world-numbered names, such as "bgm_area.w1_donut_field_1". The mini-game entries use neither. The mini-game BGM probably lives under a "bgm_mini" prefix with world names, so I replace the two entries with "bgm_mini.w1_donut_game_1" and "bgm_mini.w4_fruits_game_1". I keep the array's order and its other entries as they are. Keeping generic names and aliasing them elsewhere would add a second naming scheme, so I don't do that. I still need to check that the mini-game code loads exactly these two names.

The summary above the array is out of date. It lists consumers (LoadAssetBundle, UIManager) rather than what the array contains, so I rewrite it as the manifest, the scenes' BGM, the mini-games' and the areas'. I also turn the XML doc comments into plain comments to match the new Main-scene builder. The start test should confirm that, after the first run's wait, every BundleNames entry exists as a file in the data directory, so a misspelt name fails the run.